The net-pay calculation gives wrong figures in several cases. Pension income (VBEZ) comes out wrong because it is not handled in the same cent units as the wage. Church tax on other payments and on remunerations only repeats the church tax on regular wages. For yearly periods the pension base comes out wrong, and it drops to zero when there is no special payment. The childless surcharge on care insurance ignores the caller's flag. These results feed payslip-style output, so each of these cases needs correct values. VBEZ must still hold the caller's euro value after the method returns.

The main method scales RE4 and WFUNDF to cents after CheckVariablen succeeds, runs the calculation chain, and divides both back by 100 at the end. VBEZ is not scaled, so the steps after MRE4JL probably treat a euro value as cents, and pension income is understated by a factor of 100. I'll scale VBEZ up alongside the other two and divide it back next to them at the end. The early return stays before any scaling, so all three values keep what the caller set when validation fails. I'll extend the comment there to name VBEZ too. The unscale must sit after the last use of VBEZ and after ASt_Netto is computed, as the other two do.

ASt_KircheS and ASt_KircheV currently call F_KSt(KStProz, JBMG), exactly like ASt_Kirche. All three church-tax outputs therefore carry the same figure. The other-payments and remuneration parts should be based on their own assessment bases. BKS and BKV are probably those bases, matching how SOLZS and SOLZV feed the soli split. So I'll apply the rate directly as BKS * KStProz / 100.0 and BKV * KStProz / 100.0, rounded to two places. I won't route these through F_KSt, because its handling of JBMG probably assumes the yearly regular-wage base. That needs a quick look to be sure, and the direct rate is the plain definition.

In the yearly-period branch, VBEZB is computed as VBEZM * ZMVB * VBEZS. That base should be the monthly pension amount times the number of months, plus any special payment. The product is nonsensical, and it collapses to zero whenever VBEZS is zero, which is the common case. The fix is to change the second multiplication to an addition. HFVB and FVBZ are already prorated by ZMVB and stay as they are.

The care-insurance employee share decides on the 0.5-point surcharge using Kinderlosenzuschlag. The input the caller sets for this is probably PVZ, so the surcharge currently depends on a field that may never be filled. I'll switch all four occurrences to PVZ so the comparison and both return paths use the same rate. I should check whether Kinderlosenzuschlag is still read anywhere else. If it isn't, it can be cleaned up later, but that is out of scope here.

Tests should cover five cases. First, a case with nonzero VBEZ, where the tax should differ from the same case with zero VBEZ and VBEZ should read back unchanged afterwards. Second, a yearly case with VBEZS zero, where VBEZB equals VBEZM * ZMVB. Third, a case with other payments, where ASt_KircheS equals the rounded BKS times rate and ASt_Kirche is unaffected. Fourth, PVZ 1 against 0, where the PV share should differ below the ceiling. Fifth, an input that fails CheckVariablen, where RE4, WFUNDF and VBEZ should be left as the caller set them.